When EZHIK (the hedgehog hero) is swiped, it should burn every piece on the board of the type it swapped past, the same way it does when the auto-pilot fires it. Today a swiped EZHIK is handled like any other moved hero, and those pieces stay on the board.

In the swap handler, once a hero cell is found among the two swapped cells, every hero takes the same path. A new Match3Result is built, and the item it passed becomes the origin for the burn direction and is eaten along with it. That suits line-firing heroes. EZHIK's burn type is SAME, though, so it should burn by type, and this generic path loses that. I'll branch before the generic case when the hero cell's GetBurnType() is BurnType.SAME and the other cell's item IsItemCombinable(). In that branch I read both indices, eject the hero, and call matrix.Burn with the direction from hero to other and BurnType.SAME. Then I Activate the ejected hero with that direction and the burned items, matching how the auto-pilot fires it.

I'm adding the combinable check so that a non-combinable neighbour, such as a boss or a locked piece, probably still goes down the old path instead of a type burn. A test should swipe an EZHIK next to a strawberry and assert that every strawberry object is destroyed and that one step is spent, with the counter going from 5 to 4.